The DTBL routing of analog outputs misbehaves when a voltage or current output's target is set to one of the enum names that come after the channel names. Such a target should select no source column. Today it is treated as a channel index and points past the real voltage or current columns. Only real channels should route a source to an output.

For a channel whose Target is not Null, the code loops i from 1 while i is below the number of names in AnalogOutputV, or in AnalogOutputI for current. Value i means source column i-1. Both enums also carry names after the channel entries, so the loop matches those too. A target holding one of those values then picks a column index past the actual voltage or current columns. That probably reads the wrong data or goes out of range. The loop bound is the cause: it follows the size of the enum, not the number of outputs.

I'll bound each loop by the count of voltage or current outputs, inclusively, because value i maps to column i-1 and the last channel must still match. I could list the non-channel names and exclude them, but that breaks whenever someone adds a name. Counting outputs keeps any later additions selecting nothing. Null stays excluded because the loop starts at 1. I'll fix voltage and current together, since they share the pattern. A test should check that the last real channel still routes its column, and that a target set to a name after the channels routes no source, for both voltage and current.